In the continuous view, where a page's table rows are drawn one after another, a drawn object cannot tell which table row it belongs to on the sheet being drawn. It also cannot reach its centre point from elsewhere in the assembly. Objects need to carry the current sheet row and expose their centre, so that the continuous view places and draws them in the right row.

Today the draw object base class keeps its centre in _ptfcenter, which is a protected, version-5 optional serialized field. Only subclasses can reach it, so the code that lays out pages in the continuous view cannot read or adjust the centre directly. Nothing on the object records which table row it is showing while a given page is drawn. I will make _ptfcenter protected internal. That opens it to the assembly without turning it into public API, and it keeps its serialization attributes, so saved files are unaffected.

I will add m_nCurrent_row_sheet as a public int marked NonSerialized. The row depends on the view, so it must not go into saved documents. It defaults to 0 after loading, and the drawing code probably has to set it before each use. The continuous-view drawing code that fills the field still needs to be written or checked. A test should confirm that the row does not survive serialization and that objects are drawn in their row.